In the Tesla bullet code, two parameter names are misleading. The recursive chain-drawing method calls its argument `firstTarget`, but it is called again for every link in the chain, so most calls get something other than the first target. The spark-offset helpers name their position argument `vector3`, which says only its type and not what it holds. Please rename these parameters so they say what they carry, with no change in behaviour, so the lightning logic is easier to read and maintain.

`drawTesla` takes a `TeslaTargetData` and bumps `loops`. If the entry has a target, it applies damage when `teslaCadence` is below zero, and in that same case freeze when the target is not a tank. It then builds a ray from `previous` to `target` and draws it. After that it calls itself for each non-null element of `chain`. Because of that recursion, the parameter named `firstTarget` holds the first target only on the top-level call. Every nested call passes a chain element, so the name misleads anyone tracing the damage or ray logic. The two `randomSparkPos` overloads take a `Vector3` named `vector3`, which repeats the type and hides that it is a position being jittered by `spikeH` on each axis, with `yadd` added to y.

The fix is a pure rename: `targetData` for the recursive method and `pos` for the spark helpers. I considered splitting `drawTesla` into a top-level entry plus a chain helper so that "first" stays accurate. That would add structure for a naming problem, so a neutral name that fits every call is better. I have to replace every use inside each method body. That covers the null checks, the `getDamage`/`getFreeze` calls, the ray endpoints, the loop over `chain` and the recursive call. For the spark helpers it covers the one-argument overload forwarding with `0` and the x/y/z offsets.

Parameter names are local, so callers need no edits. It is still worth a quick search to confirm no named-argument call uses the old names. Behaviour should be identical: the same damage and freeze on cadence, the same rays, and the same spark jitter ranges. A test would at most confirm that chained targets are still visited recursively and that damage still fires only when `teslaCadence < 0`.